In the window's WM_NCHITTEST handling, the result of `_logic.WmNcHittest` sits in a local called `test`. The name says nothing about what the value is, so the handler is harder to read than it should be. Give it a clear, descriptive name, and leave the behaviour exactly as it is.

Right now the message handler scales `GrabberSize` by `dpi.DpiScaleX` and rounds it. It reads x and y from `lParam` and asks `_logic.WmNcHittest` for a `HitTestResult`, which it stores in `test`. It then sets `handled` when that result is not `HitTestResult.CLIENT` and returns the result cast to an int as an `IntPtr`. The only problem is the name: `test` reads like a flag or a test helper, not the hit-test value that goes back to Windows. I'm renaming it to `hitTest`, which matches `WmNcHittest` and the `HitTestResult` type. This fits the wider cleanup of unclear names such as `num` and `application`.

This is a pure rename inside one case block, so the logic doesn't change. The CLIENT fall-through still works and the comment stays valid. There's no new edge case to cover. Existing tests of the hit-test logic should pass unchanged, and I only need to confirm that no other local in the same switch already uses `hitTest`.